When the program file's load type is shorter than three characters, the download routine throws while it works out each part's start address, even though BIN and non-BIN files get the same address anyway. Short or empty file types should download normally instead of crashing.

Right now the code uppercases m_obProgramFile.LoadFileType into fileType and tests whether its last three characters equal "BIN" with Substring(fileType.Length - 3, 3). Both branches assign tmpinfo.PartStartAddress to uiStartAddress, because part addresses are already absolute. That holds for a bin file too, since its data was placed at its StartAddress when it was opened. The comment even admits the type needs at least three characters or Substring throws. So the branch does nothing useful, and its only effect is an exception on short or empty types. I could guard it with a length check or EndsWith. That would keep a test that still picks between two identical results, so I'll drop the test and assign PartStartAddress directly.

fileType is probably unused after this. I should check the rest of the method before deciding whether to drop it. Whether LoadFileType can be null still needs a look, because ToUpper would throw there too. A test should pin down three things: a load type of one or two characters downloads without throwing, and both a BIN file and a HEX file start each part at PartStartAddress.